The MCNet protocol client names its IGateway field and constructor parameter "reader", yet the same object also writes every outgoing CAN message and carries the address filter that gets set when the target address changes. The name hides that two-way role and does not match its type. The shared protocol helper also exposes a comparison method spelled "CompareWidthLastMessage", which is a typo. I want the field and parameter named for what they are and the method spelled correctly, so that the code reads honestly. No behaviour should change.

MCNetProtocolClient keeps its communication interface in a private field called reader, typed IGateway and assigned from a constructor parameter of the same name. Nothing in the class uses it only for reading. The connection setup path calls WriteCANMessage and then polls ReadCANMessage. The send loop writes in state 2 and reads in state 3. The receive loop reads in states 0 and 5 and writes the acknowledge in state 3. The target address setter also changes reader.Filter.MinTargetAddress and MaxTargetAddress. So "reader" is simply wrong for this object: it is the whole gateway.

The fix is a plain rename to gateway, matching the IGateway type. I am renaming the field and the constructor parameter together so the assignment stays this.gateway = gateway. I am also updating the XML param doc, because a param tag that names a parameter which no longer exists gives a documentation warning. I thought about leaving the field alone and only renaming the public parameter. That would keep a split name inside the class and fix nothing where readers of the code actually run into it, so both go.

The second part is the spelling of CompareWidthLastMessage on StaticProtocolFunctions. It is called in two places in the receive logic: in the wait loop that ends with state 3, and in state 5. In both, a repeat of the last stored message means the acknowledge was lost, so the client goes back to state 3 and acknowledges again instead of storing the record twice. The method itself compares the message against register, which holds the last stored or read record. I am renaming it to CompareWithLastMessage on the helper and at both call sites. The body stays as it is, so the duplicate detection behaves exactly as before.

CompareWidthLastMessage is public, so any other caller in the project or in code that depends on this assembly will break at compile time. I still need to search the whole solution for the old name and fix each use. I will not keep an obsolete forwarding method unless that search turns up an outside consumer; the typo should not linger. The constructor parameter rename matters only to callers that pass the argument by name as reader:. Positional calls are unaffected, but named-argument uses need a check too.

The risky part is missing one use of reader and leaving a stray reference, or a local variable somewhere that shadows the field. The compiler will catch any reference to the old field name, since nothing called reader will exist anymore. I will scan the states in the send and receive loops to make sure every read and write now goes to gateway. None of the timeout handling, sequence-number checks, Direction filtering or Thread.Sleep(sendMessageDelay) pacing changes.

There is no new behaviour to test. What the existing tests should pin down is that the protocol behaves the same. Setting TargetAddress should still set the gateway filter's min and max to that value. A connection setup against a mock gateway should still write one setup message and return TIMEOUT when no reply arrives. A repeated last message in the receive path should still produce a second acknowledge and not a duplicate stored record, which covers CompareWithLastMessage. Any test or mock that calls the helper by its old name must be updated with it.